The web portal CRM element for appointment bookings and proposals does not build cleanly. Its database reads pass a data-source value that the shared data-source enum in dorrador.Sys.Data.PublicEnums does not recognise. Related appointment code in other areas (placeholder replacement, the Exchange connector, appointment loading, PDF printing) has the same problem, each with a different name. All of these reads should go through the client's data source, resolved against the shared enum, so the portal compiles again. The booking, proposal and task lookups must behave exactly as they do today.

This element reads from the database in three places. It loads the booking from tdPublicAppointmentBookings by BookingID. It checks ProposalAccepted in tdAppointmentProposals, with false as the default when no row is found. It reads TaskID, BeforeTaskID and AfterTaskID from the edit table so the linked tasks can be deleted. Each of these calls passes PublicEnums.wfEnumDataSources.wfPrimary. PublicEnums is probably reached through the using for dorrador.Sys.Data.Fields.

The cause is that wfPrimary is not a member the shared enum provides. The sibling files fail the same way with their own names: wfDBSource, alInternal, wfDataSourceDBOnly and DataSourceDatabase. The shared member for reading from the client's database is wfDataSourceClient, so every one of these calls should use it. I also want PublicEnums to resolve to dorrador.Sys.Data.PublicEnums without ambiguity. So I drop the Fields using and add a namespace alias, PublicEnums = dorrador.Sys.Data.PublicEnums. The call sites then keep their current shape. The other files solve this in different ways: one aliases the enum type itself, and the PDF code writes out the full namespace. I prefer the namespace alias, the same one the Exchange connector and the appointment class use, because it leaves every call site in this file readable. Before I remove the Fields using, I still need to check that nothing else in this file relies on it.

The behaviour should not change. A booking that is missing, already cancelled (State 1) or deleted (State 2) still adds a message, and the form is not drawn. A missing proposal row still reads as false and produces the same "Es wurde kein gebuchter Termin gefunden." message as an unaccepted proposal. Only task IDs greater than zero are deleted, since 0 means no task is linked. Only the data-source argument changes, so all of this stays as it is.

The first check is that the project builds. After that, tests should cover four cases. A missing or cancelled booking shows the message and draws no form. An unaccepted proposal and a missing proposal both give the not-booked message. An accepted proposal gets past that check. Cleanup deletes only the linked task IDs that are greater than zero, and all of these reads hit the client database.